The financial conflict resolution service now decides a reviewed whole transaction through the group-command function and builds the replacement request from the gateway. The gateway does not yet provide either of these, so that path cannot be completed.

The gateway should send each saved request text unchanged and check that the answer belongs to that exact request. It should report the group ids and fingerprint the server now holds. It must also keep three failures apart: a refusal the server states, an unknown outcome where nothing came back, and an answer that cannot be read. The caller decides whether to retry or discard based on which one it is.

Today the gateway's saved-command path posts a payload and checks that the result is `Accepted` and that its `RequestHash` matches the exact payload. Any mismatch becomes an `InvalidOperationException` telling the user to keep the saved request. The resolution service now calls `FinancialConflictGroupGateway.BuildReplacement`, and probably a submit method for whole-transaction commands. Neither exists yet. That workflow also needs finer outcomes than a single exception type. A stated refusal means nothing was committed. A dropped connection means we do not know. A garbled answer means the server replied but we cannot trust it.

I will add a method that takes the parsed command documents and posts each one's raw text to `FinancialGroupCommandEndpoint` through the existing `PostAsync`. The failure classes are these. An `HttpRequestException`, or a `TaskCanceledException` when the caller's token was not cancelled (a timeout), is wrapped as an unknown outcome. A real caller cancellation passes through untouched. A 409 or 422 reply becomes `FinancialGroupCommandRejectedException`, carrying the server's message when `ServerMessage` can extract one and the raw reply. Any other non-OK status is also an unknown outcome, because a server error does not prove the request was not applied.

On a 200 I deserialize a `FinancialGroupCommandResult` and require four things: the snapshot records are present, the result is accepted, the request hash equals `RequestHash` of the exact text sent, and the command id matches the document's `commandId`. Anything else throws a `JsonException`, so it falls in the same "unreadable" class as a real parse failure. I still need to check that the documents callers pass carry `commandId` where this reads it. `BuildReplacement` nests its fields under a `command` object, so the shapes have to line up.

From an accepted snapshot I collect the group id first. Then, for every Income or BudgetExpenses row whose record is not flagged `IsDeleted` true, I take its `IncomeGroupId` or `ExpenseTransactionId` when that is a string, and fall back to the row's record id otherwise. These ids go into a `FinancialConflictGroupSubmissionResult` with the fingerprint and raw reply. Only the last command's result is returned, and an empty list throws before anything is sent.

I am marking the unknown outcome with a fixed message constant and an `IsUnknownCommandOutcome` check rather than a new exception type. That keeps the caller's existing `InvalidOperationException` handling intact. Message equality is fragile, though, so the constant must stay private and be used only here. `IsUnknownSubmissionOutcome` treats `JsonException` and `NotSupportedException` as unreadable, since the deserializer can raise either. `BuildReplacement` produces a schema-version-3 command with a new ULID. It carries the reviewed `expectedFingerprint`, the `localFingerprint`, and every local record as evidence. Its anchor is the local record whose id equals the group id, or else the first record, so it assumes at least one local record exists.

Tests should cover several things. A 409 and a 422 each yield the rejection exception with the server's message. A 500, a transport exception and a timeout each count as an unknown outcome, while a caller-cancelled token rethrows cancellation. A wrong hash, a wrong command id or missing records each give a `JsonException`. Deleted rows are excluded from the returned ids, and a missing group field falls back to the record id. An empty list sends nothing. The replacement's `expectedFingerprint` equals the snapshot fingerprint.